In the basketball API command handler, the locals that hold the points for the decrease-score commands have unclear numbered names (awayPoints2, homePoints2). A reader cannot tell what they mean or how they differ from the increase-score values. Give them names that say they are points being removed, without changing behaviour.

Right now the DecreaseScoreAway and DecreaseScoreHome cases each read an integer from the command with JSONController.GetInt32 under APICommandStrings.Points. They pass it to the matching BasketballCache.Instance method only when it is greater than zero, and they log before doing so. The values sit in awayPoints2 and homePoints2. The "2" suffix probably exists only to avoid clashing with the locals in the increase cases, which share the switch's scope. So it says nothing about meaning. I'll rename them to awayPointsRemoved and homePointsRemoved. That keeps the names distinct within the switch scope and states their purpose.

I could wrap each case body in its own braces so both could reuse one plain name. But that changes structure for no real gain, and a descriptive name reads better anyway. This is a pure rename. The > 0 guard, the log text and the calls all stay as they are, so there are no new edge cases. Existing tests of the decrease commands should still pass without change. Similar numbered names in the football handler and the unclear parameter name in AddScoreboard get the same treatment.